Excel exports that use drop-down lists (data validation) are broken. In the regular export, every drop-down is attached to column A, whatever column it was defined for. The validation element is also placed at the end of the sheet, which breaks the schema order Excel expects. In the large, streamed export, the drop-downs never reach the file at all. Each drop-down should appear on its own column, on every sheet of a multi-sheet export, and in a file that Excel opens without repair prompts.

`CreateValidator` builds a `DataValidations` element and attaches it with `ws.Append(dvs)`. That puts it after whatever the worksheet already holds, such as `PageMargins`. The worksheet schema orders its children, and data validations belong after the sheet data and before elements like page margins, so appending produces an invalid part. `AddChild` inserts the element at its schema position, so it is the right call here and needs no hand-written ordering logic. In the DOM-based export there is a second bug: the range passed in is the literal "A2:A1048576". Every validated column therefore ends up validating column A. The range has to come from `GetColumnId` for the current cell index, the same way the streaming path already builds it. I still need to confirm that `GetColumnId` gets the index it expects at that point, because `nCell` is only incremented afterwards, in the `ConstructCell` call.

The streaming export writes each worksheet part with an `OpenXmlWriter`. Calling `CreateValidator` on `worksheetPart.Worksheet` there edits a DOM that the writer is not emitting, so the validations are lost. I collect them instead into a scratch `Worksheet` that exists only to hold them. Right after each `END SheetData`, I write its `DataValidations` child through the writer, which is exactly where the schema wants it. Then I reset the scratch sheet. I could have tried to emit validations inline while streaming cells, but they must come after all rows, so buffering them is the simplest correct order.

The streamed export splits rows across several sheets, so the flush has to happen at both places that close a worksheet: the mid-loop split and the final close. The reset matters because otherwise the next sheet would inherit the previous sheet's ranges. If no column has a validator, the scratch sheet has no children and nothing is written. One thing I still need to check is whether a sheet started after a split gets its validators re-created, since they are only added when cells with validators are written.

Tests should open the generated files with the SDK and check several things. The `DataValidations` element sits directly after `SheetData`, and its `sqref` names the real column rather than A. The streamed output contains the validations on every sheet. Validations do not leak from one sheet to the next.